The lab interface library fetches its user-facing text and images from more than one resource class. Most dialogs and forms use the library's own project resources, while at least one form uses a separate strings class. The same message, such as the "missing text" or "code already used" warning, can therefore end up defined and translated in several places. We want every string, icon and image shown by the library, including the lab test editing dialog, to come from one shared resource set. Translations and artwork should be kept in one place and should stay consistent across the forms.

The lab test dialog reads its messages, window icon and lock images from the project's Properties.Resources, and its other designer values from its own form resources. For blood samples it hides the sample tab, sets the window icon from injection1 and the title from BloodSampleString. The unlock checkbox switches between lock_open and lock1. Validation puts TestoMancante on the error provider and in a message box when the test name, code or official description is empty. It uses CodeAlreadyUsed when the textual or numeric code belongs to another test, and InvalidValue when the numeric code is zero. The designer part of the same class also takes okButton.Text from Ok and the initial unlockCheckBox.Image from lock1.

The trouble is not in this dialog's logic. Resource access is split across the library. Other forms use Properties.Resources, sometimes written with a full or global:: prefix, and one form reads from a Strings class. Every new language or icon change then has to be made in more than one resource file, and the copies can drift. I want a single resource class, called A.Resources, that every form reads from. That way one key means one value everywhere.

I could add a using alias so that the existing Properties.Resources references point at the new class. That would leave this file almost untouched. But it hides where resources really come from, and the designer would keep writing the old name. Instead I will use A.Resources directly at every call site, in the hand-written code and in the designer-generated InitializeComponent alike. The "A" name is short and not very descriptive. What matters is that it is used the same way in every form, including those that write the name with global::.

The new class needs every key this dialog uses, with the same names and the same kinds: injection1 has to be an Icon, lock_open and lock1 have to be images, and the messages have to be strings. If one is missing, the build should fail rather than the dialog misbehaving at run time, so compiling is a good first check. The designer code is the fragile part. If the form is reopened in the designer, it may write resource references in its own form again, so I need to check how it handles the new class. The validation flow must not change: the same checks in the same order, the general tab selected for missing text, and the same return values.

Several other forms need the same sweep: the lab file list with its delete, saved-search and next-day prompts, the toolbar designer, the form that used Strings, and the search form. There may be more. Once they are done, I should search for any remaining Properties.Resources or Strings references in the library. Any key those forms use, such as ErroreSulPuntoPrelievoContattareLAssistenza, also has to exist in the shared resources. Whether the old resource files can be deleted still needs a look.

Tests should check what the user sees. Opening the dialog for a blood-sample test should give the expected title and icon, and the sample tab should be gone. Toggling unlock should swap the lock images. Each validation failure should produce the expected message on the error provider and in the message box. The OK button's caption should also come through from the shared resources.